The line that sets the cooldown fill on consumable inventory slots is cluttered with float conversions that look redundant. It should be simplified so it is easier to read, while the fill shown for a consumable's cooldown stays exactly the same.

For consumables, the slot's itemSprite.fillAmount is set to one minus the ratio of the remaining cooldown to the total cooldown. The remaining cooldown comes from inventoryDisplay.GetRemainingCooldown(cooldownClass.ID) and the total from cooldownClass.cooldown. Both operands are explicitly cast to float. Non-consumables and empty slots fall through to a fill of 1. I only want to drop the two casts and leave the else branch and the consumable check as they are.

This is only safe if at least one of the values is already floating point. If both were ints, dropping the casts would turn the division into integer division, and the fill would snap to 0 or 1. So before editing I need to check the return type of GetRemainingCooldown and the type of the cooldown field. I expect both are float, since no other file changes along with this. A zero cooldown already divides by zero today, and this edit does not change that. A test should confirm that a mid-cooldown consumable still shows a fractional fill, for example half remaining gives 0.5.